The FT232H I2C adapter exposes its device scan as SacnDevices, a misspelling, while the other adapters call it ScanDevices. Callers on the CommOp.I2CLayer path have to remember the typo. The misspelled public member should be named ScanDevices so scanning is spelled the same everywhere.

In FT232HI2C, the parameterless SacnDevices just forwards to ScanDevices(0), so the two names mean the same operation but are spelled differently. The class summary repeats the misspelling when it lists what CommOp.I2CLayer uses. The wrapper that holds mDevice also exposes SacnDevices and forwards to mDevice.SacnDevices. I rename the method to ScanDevices here. Because it now overloads ScanDevices(byte), the forwarding call still binds to the byte overload, since 0 is passed as the port. I also correct the doc comment.

I prefer a plain rename over keeping SacnDevices as an alias. An alias would leave the typo in the public surface. The wrapper's method and its call into mDevice must be renamed in the same change, or it will not compile. Any other SacnDevices callers in the project still need to be searched for and fixed. In the same pass I give locals clearer names in the scan and write code. A test should check that the parameterless ScanDevices returns the same addresses as ScanDevices(0).